Archiving log entries never reach the Azure tables. The insert method builds the insertion operations, but nothing is written. Archiving success and failure records should be stored like the other log types so they can be audited afterwards.

The insert method builds an `ArchivingLogInfo` and probably passes it to `ToInsertionOperations`, which returns an `IEnumerable<InsertionOperation>`. It then calls LanguageExt's `Map` on that sequence to run `table.ExecuteAsync(op)` for each operation. `Map` over an `IEnumerable` is lazy, like `Select`, and the result is thrown away. Nothing ever enumerates the sequence, so no `ExecuteAsync` call ever starts. The fix is to force enumeration by ending the chain with `ToList()`, which needs `System.Linq`. I prefer this to rewriting it as a `foreach` because it is the smallest change and keeps the same pattern I am applying to the extended, rule audit and assignation loggers, which have the identical bug.

A test should use a fake table or operation source. It should check that after one insert call, `ExecuteAsync` is invoked exactly once per insertion operation, with both the success and failure flag values. It should also check that an empty operation list causes no calls.